The ImageChooserPanel and PageRangeUI controls work, but their code is hard to read and review. It has many one-use temporaries, vague names like `flag`, `value0`/`value1` and `index1`/`index2`, bare virtual-key numbers, ternaries that only restate a boolean, and a column text-align method that returns an unexplained 0. I'd like these classes cleaned up so the intent is clear at a glance. Behaviour must stay exactly the same: selection, Shift/Ctrl clicks, cell sizing and DPI scaling, tooltips, pen handling and page-range toggling. These controls are easy to break without noticing.

The code around these controls is written in a very mechanical style. Almost every expression is first stored in a temporary and then assigned. ScaleControl declares six locals just to multiply `ui_factor_` by the incoming factor. CalcSize builds width, height and a Size separately. InitializeComponent pulls `pageRangeEdit` into `textBox`, `textBox2` and `textBox3` only to attach three handlers. The constructors guard disposal with a bool named `flag`. The raise methods take `value0`/`value1`. OnMouseDown passes 17 and 16 to GetAsyncKeyState. The meaning is all there, but it is buried. I want a readability pass that keeps the semantics fixed.

My approach is to inline the temporaries, rename the opaque identifiers, and replace the magic numbers with named values. I'll call the bool `constructed`, the event parameters `sender`/`e`, and the span ends `first`/`last`. The key codes become `Keys.ControlKey` and `Keys.ShiftKey`, which should be the same 17 and 16. `value ? false : true` becomes `!value`. The max-size loop can use plain `if (x > max) max = x` in place of the two if/else blocks. That gives the same result, because the old code kept the old maximum whenever the new value was less than or equal to it. GetTextAlign should return `TableColumnDef.kTextAlign_Left` rather than 0. I still need to confirm that constant is zero so that callers see no change. I'm not adding helpers or restructuring anything. A bigger refactor would make equivalence much harder to check, and that check is the whole point here.

The risky parts are the numeric and bit-twiddling spots. The old key test cast `GetAsyncKeyState(..) & -32767` to short before comparing it with zero. The mask keeps bit 0 and bit 15 upward. Because the short is sign-extended, the upper bits are only set when bit 15 is set, so the int result is nonzero exactly when the short cast is. Dropping the cast is therefore fine. In ScaleControl the old code widened `ui_factor_` to double, multiplied, then narrowed to float. A float-by-float product fits exactly in a double, so one rounding to float gives the same value as multiplying the floats directly. In CalculateScaledCellSize, the ints were cast through float before going to double. For any realistic cell size those ints are exact in float, so adding them straight to the double expression changes nothing.

Some locals existed only to read a field once, such as `arrayList`, `pen`, `container` and `toolTips`. Reading the field twice instead is harmless here. These are UI-thread members and nothing between the two reads reassigns them. Renaming the event-raising parameters changes no positional callers, but any call site using named arguments would break, so that is worth a quick search. The `SpecialName` attributes and the `GC.KeepAlive(this)` calls stay as they are, because I'm not touching lifetime behaviour.

AddSelectedSpan keeps its swap-and-walk logic, only with clearer names. The ends are still swapped so the span runs upward. An anchor of -1 still collapses to a single selection through SelectedIndex. The disposal guards in both constructors keep the same shape, and `base.Dispose(true)` still runs when construction throws.

Tests should pin down the numbers quoted in the comments. A 100x80 cell with a largest image of 60x50 at factor 1.5 should yield 120x95. Scaling by 1.25 and then 1.2 should leave a factor of 1.5. Shift-selecting from anchor 7 to 3 should select 3 through 7, and an anchor of -1 should select only the clicked image. Setting SelectedIndex past the image count should leave the selection unchanged. Toggling AllPages should leave exactly one radio button checked. GetTextAlign should return the same value as before.